The example scene only ever fields one enemy, the melee grunt. Every other enemy behaviour the game supports goes unused: the one that runs up and explodes, the slow heavy one, the charger that stuns itself, and the ranged shooter. There is also no miniboss. Because of this, the spawner's wave introduction and miniboss settings are effectively switched off, and the example shows only a small part of what the enemy system can do. I want the example to build a working enemy of each behaviour, plus a tougher boss version of the charger, so that waves bring them in over time.

Right now `Enemies.Load` builds a single `EnemyType`, the Grunt, under behaviour `Melee = 0` and stores its prefab in `Prefab`. `Type` fills in the shared fields: sprites, hit material, death objects. It then writes the type into `GameAssets.Enemies[behavior]`. `Build` attaches the enemy script and wires `bloodSplatter` and `cashObject`. Nothing else exists, so the spawner can only be handed the melee prefab.

I'll add behaviour ids for the four other kinds. Each one gets built through the same `Type`/`Build` path and then has its behaviour-specific fields set. The blaster needs its fuse time, hit range and an explosion object. I'll point that at an enemy-specific explosion in `Prefabs`, one whose damage box is tagged as an enemy explosion, so it isn't confused with the player's. The dumdum needs only the base stats. The gunner needs shot timing, bullet speed and range. It also needs an equipped `WeaponType` with a `BulletType` whose object is the normal bullet prefab, created through `GameAssets.Create` and named so it is identifiable. `Prefabs` has to be loaded before `Enemies.Load` runs, or `EnemyExplosion` and `Bullet` will be null. I need to check that ordering.

The miniboss is a charger with much more health and `bossEnemy` set. Rather than copy the charge settings, I'll factor them into a small helper that both the normal charger and the brute go through. The brute is a separate `EnemyType` built into its own prefab and kept in a static field, because the spawner takes a dedicated miniboss object, not an entry in the per-behaviour table.

That sharing causes the one real bug. `Type` registers by behaviour id, and the brute uses the charger id, so the plain indexer assignment would replace the Charger entry with the Brute. Anything that later looks up the charger type by behaviour would then get boss stats. I don't want a second table or a fake id for the brute. Instead, registration should keep the first type seen for an id, and `TryAdd` does exactly that. `GameAssets.Enemies` is probably a `Dictionary<int, EnemyType>`, which has `TryAdd` on the runtime in use. Worth confirming. The catch is ordering: the charger must be built before the brute, which it is in `Load`.

The charger's stun shows stars over its head, and the enemy script expects a `stunnedObject`. I'll build it in `Build` for every enemy instead of only chargers. That keeps `Build` free of behaviour branches, and a non-charger simply never shows it. The object holds a `script_stunnedObject` parented to the enemy with a y offset and spin speed, a ring, and two stars spinning in opposite directions. The spawn setup elsewhere also has to change: it should pass all five prefabs with staggered introduction waves and set the miniboss object and its first wave. That lives outside this class.

A test should check four things. First, each of the five behaviour ids maps to a prefab. Second, `GameAssets.Enemies` for the charger id still holds the Charger type, with its lower health and no boss flag, while `Miniboss` carries the boss type. Third, the blaster's explosion object and the gunner's weapon and bullet are non-null after load. Fourth, every built enemy has its `stunnedObject` assigned, with the stunned script's `parent` pointing back at that enemy.